The layer-type filter has no way to name dielectric, mixed-plane, ground, power-supply, component, component-start or component-end layers, which 089's layer-type selection expects. Those kinds should be expressible, while "include all" keeps meaning exactly this stack's own layer types.

Today the filter-type enum stops at Include_Assemlby. Its doc comment says Include_All is every bit from 1 through 4096, summing to 8191, and that any new member must be added to it. Code elsewhere, probably including 089's selection, refers to layer kinds from another generation's build-up stack that this enum cannot express. Callers in the dialog and settings panel are also being moved onto the Include_* names.

These kinds never occur on a layer of this stack, so I give them the next free powers of two, 8192 up to 524288, and keep them out of Include_All. Folding them in would change what "all" passes for no gain. A short comment records why they are excluded, so the doc's rule about Include_All is not read as a mistake. A test should check three things: Include_All still equals 8191, each new value is a distinct single bit, and none of them overlaps Include_All.